This CANopen hybrid node no longer builds against the reorganised shared code. The float object-dictionary entry type and part of the strings/units code now live in new feature namespaces. The element-data constructor calls use parameter names that no longer match, and the wind speed unit member they refer to is gone. Please bring this node back in line so it compiles again and registers exactly the same series as before: output power, shunts, voltage, wind direction, speed and status, and the MPPT values. Data indexes, record modes, units and comments must not change.

This node builds its monitored series by calling the ElementData constructor. It passes the node, a data index, a series name, a group name, a null name, a unit, the object-dictionary entry, a record mode at start and a comment. The output power call at index 11 and the wind sensor calls at 201, 202 and 203 use named arguments such as seriesName, groupName, vare and recordModeAtStart. Other calls, like the one for the MPPT set point at 0x12D, already pass their values by position. The wind speed call uses SomeEnum.Unit.meterSecond. The file reaches OdEntFloat and the string helpers only through its old usings.

The shared code has been regrouped. OdEntFloat now sits under ZalmeMex.Features.CanOpen.OdEntries, and some string/unit types now sit under ZalmeMex.Features.Strings. The other node files need the same fixes, so the cause is common to all of them and not local to this file. I will follow their pattern: a using alias for OdEntFloat next to the existing CanOpenNodeType alias, plus a using for ZalmeMex.Features.Strings. I will keep the old ZalmeMex.Strings using, because CStr still resolves through it as far as I can tell. The named arguments are what breaks the ElementData calls, probably because the constructor's parameter names changed.

I could rename every named argument to whatever the constructor now uses. Passing the values by position is simpler and already matches the MPPT calls in this file. It also won't break if the names change again. The argument order stays exactly as it is, so each call still gets the same index, names, unit, entry, record mode and comment. For the wind speed unit I will use Unit.MeterPerSecond, which probably resolves through the new Features.Strings using. I still need to confirm that it means metres per second, like the old member. I also need to check that the unqualified name Unit doesn't clash with SomeEnum.Unit, which the other calls still use.

The main risk in switching to positional arguments is a silent swap between two parameters of the same type. Series name and group name are both strings, so swapping them would still compile. I keep the original order and check it against the constructor. The comment in the file says the data indexes must not collide: 11 for power, 71 and 72 for the shunts, 91 for voltage, 201 to 203 for the wind sensor, and 0x12D and up for MPPT. None of those numbers change. The wind status series must stay DisabledByDefault while the others stay EnabledByDefault. Elsewhere, the sibling nodes move to five-id InitAndGetCollection calls, CanOpenNodeType.Lps and InfoCO. Any such use in this file needs the same review, though the blocks I'm touching don't contain any.

A test should build this node against a stub equipment and check the registered series. Indexes 11, 201, 202 and 203 should map to HybridPower, WindDirection, WindSpeed and WindSensorStatus. Each should have the group Hybrid or WindSensor as appropriate, the units watt, degree, metres per second and none, and the expected record mode. That pins down the argument order and the unit swap, and a full solution build confirms that the using changes are enough.